The storm sewer calculation code no longer builds against the current support and domain libraries. Several enum members and namespaces it refers to have been renamed or no longer exist. The pond void-space validation is one of the places that fails. It needs to compile again without changing how validation behaves.

The pond validation reads the void-space field only after setting its WorkingUnitIndex to a percent unit. That way the 0 to 100 bounds check is applied to a percent value and not to a fraction. The unit member it names, Unit207_Percent_Percent, is no longer available in UnitConversionManager.UnitIndex. The equivalent member is probably PercentPercent, in line with the other renames in this update, such as LengthI becoming Feet and AlternativeType.Physical becoming PhysicalAlternative. The file also imports the DisplayStrings and Erros namespaces under Syrofen.Calculations.Support, which appear to be gone. The sibling validation file drops the same two imports.

I am keeping the approach the same: set the unit before reading, then bounds-check. I am only pointing it at the renamed member rather than dropping the unit assignment or rescaling afterward. I still need to check that nothing else in this file uses types from the removed namespaces. A test should confirm that a void space of 50 percent passes and that a value above 100 fails, which would show the unit really is percent.